In the WCFJ skill update, a skill configured with an effect id of 0 never gets its collider. Once the hit time and the end time pass, the update still uses that missing collider and fails every frame. Skills without an effect should run through their timeline without errors instead of breaking the update loop.

In the update, the collider only comes into being inside the effect stage. That stage is guarded by m_iEffectId != 0, so with an id of 0 it is skipped and m_collider stays null. The later stages don't account for this. The hit stage checks only the time against m_lstHitTime and !m_bIsColl, then sets m_collider.OnHitEnter and calls OpenCheck. The end stage checks only the time against m_lstEndTime and calls CloseCheck every frame after that. Both dereference a null collider. The existing comment already warns that the hit stage depends on the collider, and I'll reword it to say the stage waits for it.

One option is to bail out early whenever m_iEffectId is 0. Guarding on m_collider != null in both stages is more direct, though, and it also covers any other path where the collider fails to appear. Because m_bIsColl is probably set only inside the guarded block, a collider that shows up late still gets its handler attached. A test should run a skill with effect id 0 past m_lstEndTime with no exception, and it should confirm that a normal skill still opens and closes its check.